If the stored CFSE record, or its detail-page record CFSE2, happens to be locked by another program when the CFSE return or its detail page opens, the form cannot read it. Closing the form then wipes what was on disk, so the employer's saved return and its second page are lost. A record that could not be read when a form opened should be left as it is when that form closes. The user's data is worth more than whatever the form holds after a failed read.

Right now the CFSE form, opened through AbreCFSE, and the detail page PDetalleCFSE, opened from linkLabel10, read their records ("CFSE" and "CFSE2" under the company's PLAN folder) on opening and write them back on closing. If the read fails because another process holds the file with FileShare.None, the form probably just starts with empty fields. On close it writes those empty fields over the good record. The write succeeds because by then the lock is gone. The bug sits in the close path, which trusts a load that never happened.

The fix I want keeps track, per record, of whether the load actually worked, and skips the save on close when it did not. I'd rather not retry the read at close time or hold the file open for the form's lifetime. A record that failed to load is not something the user edited, so leaving it alone is the honest result. Both forms need the same guard, and the save path for each has to be checked. A record that simply doesn't exist yet should still be written, since that case is not a failed read.

The test seeds both records with known second slots, "8863" and "PAGINA DOS". It opens CFSE while holding ACME2024CFSE exclusively and releases the lock before the form closes. It then clicks the link via reflection on OnLinkClicked while holding ACME2024CFSE2, releasing that lock inside the handler just before closing the detail page. Last, it closes CFSE and asserts through RecordPlanilla that both values survive. The test only needs System.IO added.